The alliance member record on the client does not say when a member joined, and nothing tells the UI whether a member may stock the alliance store from the fund. R4 and above should be able to, and join time should be available for display.

Today the member data class decodes only alliance id, uid, title and status. The server probably already sends a join time under "join_time", but it is dropped. Store permission is also left to each caller comparing titles. I'll add a JOIN_TIME param and a long joinTime decoded through DatabaseTools.UpdateData, the same as the other fields. I'll also add HasAllianceStoreAccess, which returns title >= TITLE_DUKE. One helper keeps the R4 threshold in one place instead of letting store screens repeat the comparison. I need to confirm that TITLE_DUKE really is the R4 rank and that higher ranks use larger numbers. Otherwise the >= check is wrong.

If "join_time" is missing from a payload, joinTime probably stays at its old value. That depends on how UpdateData treats absent keys, so I should check it. The same update adds troop counts to the fortress and building records, which are separate fields. Tests should check that a title equal to TITLE_DUKE grants access, that one rank below does not, and that joinTime decodes from a hashtable.